The browser mishandles two edge cases. A mesh node update that arrives after the form is disposed is still processed on the background thread instead of being dropped. A credentials check reports credentials as known when no global mesh store exists. Both should fail quietly: drop the update, and report no credentials.

In meshControl_OnNodeStateUpdated, when the call comes from another thread, the handler marshals itself onto the UI thread with this.Invoke and returns. If the form is already disposed, Invoke throws ObjectDisposedException. The empty catch swallows it and then falls through to the rest of the handler, still on the calling thread. That code would then touch controls of a disposed form from the wrong thread. The existing comment even records this as the behaviour. I want the catch to return, so a late update is simply lost. Retrying, or running the body anyway, makes no sense once the window is gone.

In the credentials check, the mesh branch returns true when MeshStore.GetGlobalStore() is null. That claims credentials exist when nothing is known. Every other missing piece in that branch, such as a null node, NodeInfo or MeInfo, returns false. A null store should also return false.

I'll update both comments to match. A test could cover the no-store case returning false, and could dispose the form before firing a node update and check that nothing throws.